The code is full of explicit casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. This adds noise, triggers IDE "redundant cast" warnings, and hides the few casts that really matter. The meteor and explosion spawning code should read cleanly, without these casts and without any change in behaviour.

In the magic diamond code, the meteor and explosion spawning calls to PrefabLoader.CreateGameObject wrap `_meteorVertical`, `_explosion` and `_board` in `(GameObject)` casts. These fields are probably already declared as GameObject, so the casts have no effect and are only clutter. The same pattern shows up elsewhere: `(float)` on values passed where a float is expected, `(int)` on counters that are already int, and `(IngameDiamondTypes)` around conditional expressions whose branches already have that enum type. I am removing them as one cleanup rather than suppressing the warnings, because keeping the casts makes the casts that do matter harder to spot.

The risk is that removing a cast changes which overload is chosen or how arithmetic is done. For CreateGameObject I still need to check that, without the casts, the call binds to the same overload with the parent argument. If either field has a different static type, the cast is not redundant and must stay. In divisions, at least one operand has to stay float so the result does not become integer division. Where `relativeCount / (currentGoal - lastGoal)` is computed, the `(float)` on the numerator stays. Nothing should behave differently, so a quick play check is enough. The meteors should still spawn under the board at startPos, and the explosion at endPos with its DDExplosionView set up as before.